On the sales invoice screen, moving through the record list does not bring up the selected record's lines, and moving among customers does not update the shown address. The record list and customer moves should refresh those details, as they already do on the sibling sales invoice form.

Right now the constructor hooks the lookup grid's KeyDown and DoubleClick and then calls LoadLabel. Nothing subscribes to the binding position of pTransaction or CompanyAddress. The handlers that show a record's lines and a customer's address, RecordPositionChanged and CARecordPositionChanged, exist in the form's other part. Because no position event reaches them, they never run when the current record moves. FrmSalesInvoiceOnlyC's constructor hooks its two views' moves, so this form should do the same.

I'll attach both handlers to the BindingContext's PositionChanged for pTransaction and for CompanyAddress, in the constructor before LoadLabel. Binding-level events catch moves from any source. That includes ShowDetail moving the customers, which should then raise CARecordPositionChanged on its own. The handlers depend on shared fields that the other partial files are now folding into the form's aqlp/aqlk/aqll fields, so those need to resolve. A test should move the record list and confirm the lines refresh, then move the customers and confirm the address updates, including when ShowDetail does the move.